The build produces a pile of compiler warnings about unused variables and unused exception bindings across the mail-fetching code. In the IMAP receiver these are the connect catch blocks, leftover folder lookups, and a query string that is built but never used. They bury real warnings and make readers think these values matter. The request is to clear these warnings so the build is quiet, without changing what the program connects to, which folder it searches, or what it reports.

In this receiver, both connect paths wrap imClient.Connect() in a try/catch that binds the exception as ex but only sets errorMessage from hostname and ssl and returns false. The variable is never read, so the compiler warns. The first fetch method reads client.Folders into folders and also pulls folders.Inbox into inbox, and inbox is never used. The second method holds folders, inbox, someBox, and a filter string. None of them is read. toUse is taken straight from client.Folders.Inbox and then possibly swapped by the name matching, and the searches build their X-GM-RAW text inline. filter also lacks a closing quote, so leaving it in place only invites someone to use it by mistake.

The fix is to drop the binding name from both catch clauses and delete the dead locals. I considered logging ex.Message in errorMessage instead, but that changes user-visible text, and this task is about noise. In the first method, folders itself may still be read further on, so I keep it and remove only inbox. I need to check that before deleting anything. Reading client.Folders and Inbox could trigger server work in ImapX, but toUse and later calls still touch client.Folders, so removing the duplicate reads should not change behaviour. That still needs a look at how ImapX loads folders. Across the project the same cleanup applies to other unused locals, such as the getReportWriter result, uids and found in the other receiver, the ExecuteNonQuery result, and the FileInfo in the report writer.

A test should confirm that a failed connect still returns false with the same errorMessage. It should also confirm that the mailbox name mapping still picks the same folder, and that the seen and unseen searches send the same query strings. The build should come out with these warnings gone.